When players 10 through 14 are selected in the menu, the color-change script records them under the same player ID as player 9. Anything keyed on that ID then treats five different characters as player 9. Each selection should carry its own ID matching MenuBBK.Select_Player, so per-player behaviour stays distinct.

Right now the block handling MenuBBK.Select_Player values 10 through 14 sets ID_PLAYER to 9 in every case. The color values do differ per branch: ID_R, ID_G and ID_B run from 211 for player 10 up to 215 for player 14. So the colors already distinguish the players, but the ID does not. The 9 looks like a value copied from the earlier branch and never updated. Anything that later reads ID_PLAYER will probably mix these players up with player 9.

The fix is to set ID_PLAYER to the selected number in each of the five branches. I am keeping the existing one-branch-per-player structure rather than turning it into a lookup or assigning ID_PLAYER directly from Select_Player. The other fields in each branch vary, and a minimal edit keeps the risk low. I still need to check what consumes ID_PLAYER, since other code may index arrays or assets by it. Those consumers must handle values 10 to 14, or the corrected IDs could run out of range. A test should select each of players 10 through 14 and confirm that ID_PLAYER equals the selection and the RGB values are unchanged.